A file in the SYNOLIO.Mobile.GarvoTra.Client namespace has a long using block, and many of those namespaces are no longer referenced in it. Examples are SYNOLIO.Misc, the Broadcast Responses, Login, Status, General, Watcher and Settings namespaces, the Mapbox and Map controller namespaces, MapServices and Hardware. The clutter hides the file's real dependencies, adds compiler and IDE noise, and ties the file to map and hardware namespaces it does not use. The directives should be trimmed to what the file actually needs, with no change in behaviour.

The file currently imports about thirty namespaces. Many look like leftovers: SYNOLIO.Misc, the GarvoTra Broadcast Responses, Login, Dialog and Settings namespaces, the Client Broadcast Status, General and Watcher namespaces, Client.Extensions, Hardware, the Mapbox and Map controller namespaces, MapServices, and the NavigationArguments alias. Alongside this I am giving view interfaces such as ICollectionRouteView, ILoginView and IDisposalTripView files of their own in the View namespaces. That is probably part of why some imports here have become stale. I am keeping the using for the GarvoTra View namespace, which this file still needs. I will drop only the directives the compiler and IDE report as unused, rather than reorganising or sorting the whole block, so the change stays small.

There are a few traps. Extension-method namespaces such as Client.Extensions can look unused while still providing methods, so I must confirm with a real build and not just a text search. The NavigationArguments alias needs checking for any remaining reference. I also have to watch for new ambiguities, or a type that silently resolves to a different namespace once others go away, for example Dialog types that exist in both the GarvoTra and Client Broadcast namespaces. No new test is needed. The check is a clean build of every target that compiles this file, with no new errors or warnings, and the existing tests still passing unchanged.